Prop's trigger handling ignores hits during the first two seconds, but it measures that window from game start, not from level load. After a level is reloaded or a later level starts, the grace period is already over, so early collisions count. Each level should get its own two-second window.

Right now OnTriggerEnter skips any hit while Time.time is at most 2, and it skips any hit with a Challenge-tagged object. Otherwise it clears coll. OnTriggerExit sets coll to 1 only when Time.time is past 2 and coll_back is 0. Time.time counts from application start, so the guard only works in the very first scene of a session. Once a level is restarted or another one loaded, the two seconds are long gone, and a prop that spawns overlapping something registers a hit immediately.

I'll switch both checks to Time.timeSinceLevelLoad. That keeps the same two-second threshold and the same Challenge-tag and coll_back conditions, but restarts the window for every scene load. It's the smallest change that fits the comment's intent. A timestamp stored in Start would also work, but it adds state that Unity already tracks. Both handlers have to change together, or enter and exit disagree about the window. A test should reload a scene after more than two seconds of play, trigger a collision within two seconds of the load, and confirm coll is left unchanged.